Switching between play types makes the panel lay itself out more than once. After the user has opened a few play types and comes back to one, a single change in its sub-method combo box runs the layout several times. This repeats the strategy setup and the button wiring, and stale play objects keep reacting to a combo they no longer own. Each play type should react to its combo exactly once per selection change, however many times it has been constructed. It must still lay out its first entry during construction as it does now.

Each play class constructor, such as K3RandNumberCaiYiMa or K3RandNumberKuaDu, refills a combo box and subscribes StartLayout with `+=` before setting SelectedIndex to 0, so the first layout runs right away. Nothing ever unsubscribes. These combos probably live on MainForm and outlive the play objects, so every new instance adds one more delegate bound to a different `this`. Once a class has been constructed N times, a selection change runs StartLayout N times, mostly on dead instances. There is a second effect. Items.Clear moves the selection to -1, and while old handlers are still attached that change can run StartLayout against an empty list.

A plain `-= this.StartLayout` in the constructor would do nothing, because the delegate targets the new instance and not the one that subscribed earlier. I will keep the last delegate in a private static EventHandler per class, s_evStartLayout. I remove it before Items.Clear, so the clear cannot trigger a stale layout. Then I store the new delegate and subscribe it. Removing a null delegate is a no-op, so the first construction needs no special case. Subscription still comes before `SelectedIndex = 0`, so the layout during construction still happens. The same pattern has to go into every play class with this constructor shape: SanBuTong, ErBuTong, the Color variants, and the rest.

The static field is per class, so it only detaches that class's previous handler. Whether two different classes ever share the same combo, and so could still stack handlers on each other, still needs a look. A test should construct one play class twice, change the combo's selection once, and check that StartLayout runs exactly once. It should also check that constructing still fires the first layout.